Several views build their styles in code, and wherever a colour has to follow the light/dark theme they construct the theme binding object directly. That direct construction probably does not go through the framework's public path for theme bindings, so these style factories are fragile to build and maintain. Theme-aware setters in these styles should be created in one consistent, supported way across all views. The visible result must stay the same: label text, disabled-state text and chip border strokes keep the same light and dark colours, and still switch when the app theme changes.

Today CreateDialogTransactionChargeStyle and CreateDialogTransactionHeaderChipStyle build a new AppThemeBinding inline for each theme-dependent setter, with Light and Dark read straight from Resources: Gray900/White for label TextColor, Gray300/Gray600 in the "Disabled" visual state, and Gray200/Gray500 for the Border Stroke. The same pattern appears in MultiTextItemsDialog, LaunchView, CalculatorOverlayView and other views. My understanding is that AppThemeBinding is probably not meant to be constructed by application code, while AppThemeBindingExtension, the markup extension XAML uses, is the public entry point that yields a binding.

I don't want every call site to know how to turn the extension into a binding, so I'll add one small static helper, AppThemeBindings.Create, that takes a populated AppThemeBindingExtension and returns the value a Setter needs. Per-element helpers that apply theme colours don't fit, because these are Style setters that need a value object rather than a target element. Keeping the Light/Dark object initializer shape means each edit is a mechanical wrap and the colour keys stay visibly paired. Light and Dark on the extension should accept object, so both the uncast Resources lookups here and the Color-cast lookups elsewhere probably work unchanged.

Behaviour that must hold: a missing resource key still throws when the style is built, just as before; the Disabled setter still only overrides TextColor so the base setter returns when re-enabled; StrokeShape and the other plain setters are untouched. Every other view using the old construction needs the same treatment. A test should build each style, apply it to a control, and check that the resolved colour is the Light value in light theme and the Dark value in dark theme, including the Disabled state and the chip stroke.